When several certification orders are checked, each order currently receives every checked deeper-level service from all orders, not only its own. Separately, a parent certification row is shown as included whenever any child anywhere has an empty "Eingenommen" value. Both problems mix one order's or one parent's data into another's. Each order and each parent should reflect only its own services and children.

In the loop over the checked orders (drs), I read fk_zertauftrag for each row. The Select on ZertifizierungenZeroDt then ignores that value. It filters only on "JaNein = 1 and Ebene > 0", so updrs, and from it listfk_hil, is the same global set on every pass. The fix is to add an FK_ZertAuftrag condition using the current fk_zertauftrag, formatted as a quoted Guid literal, the same way the parent lookup further down already compares FK_Vorgaenger against a Guid. I could instead select once and filter the rows in code, but that would leave two different patterns doing one job, while a filter expression already does the job. I still need to check whether anything downstream relied on the cross-order set. An order with no deeper checked services now yields an empty list, so that path has to cope with zero rows.

The second bug is operator precedence. In DataTable expressions, AND binds tighter than OR. The current expression reads as "(FK_Vorgaenger = pk and Eingenommen = 1) or Eingenommen is NULL", so any NULL child anywhere in lastChild makes jaNein true for every parent. Putting parentheses around the OR limits both conditions to the parent's own children. A NULL on the parent's own child still counts as included. Tests should cover two orders with distinct deeper services, and a parent with no included child next to an unrelated child whose Eingenommen is NULL.